The vertical and horizontal checks for lines in the XY plane give swapped answers: a line running along X is called vertical and a line running along Y is called horizontal. Anything relying on orientation gets the wrong answer. Each check should report its real orientation.

Both checks first throw an ArgumentException when the line is not in the XY plane (Z=0). The vertical check then compares the Y of the two endpoints, and its own comment admits this is true for lines parallel to X. The horizontal check compares X, so it is true for lines parallel to Y. The fix is to swap the compared coordinate in each: vertical compares X, horizontal compares Y. Both keep isAlmostEqual and its tolerance, and the comment becomes an accurate statement rather than a warning. I am not inverting callers' logic to work around this, because that would leave the names misleading.

One edge case: a zero-length line is still both vertical and horizontal, as it was before. Callers that may have quietly compensated for the swap probably need a look. Tests should check that a line along Y is vertical and not horizontal, that a line along X is the reverse, that a diagonal is neither, and that a line off the XY plane still throws.